Point can't be written out with a chosen number format and culture, and it can't be read back from text. Point3D already formats this way. A 2D point should be able to go to text and back, so it can be stored and restored as a string.

Today Point only has its fields, its constructor and operators such as adding a Vector. Nothing formats it with a given format and provider, and nothing parses it. Point3D already has ToString(format, provider), which writes the components comma-separated. Vector3D is getting the same pair of methods, so I'll follow that shape rather than invent a different text form. ToString will format x and y with the given format and provider and join them with a comma. Parse will split on commas and read each piece with double.Parse using NumberStyles.Float and the provider. Any count other than two throws a FormatException naming the source. The file needs the System and System.Globalization usings.

One thing still needs a look. With a provider whose decimal separator is a comma, the comma between components can't be told apart from the decimals. The parse would then produce the wrong number of pieces, or numbers that don't match what was written. A test should pin the invariant-culture round trip: a point with fractional components written and parsed back equals the original. It should also check that "1,2,3" and a non-numeric component both throw FormatException.